Several shapes in the drawing code store multiple closed outlines in one point array and paint the whole array as a single polygon. The jumps between outlines, and the closing edge from the last point back to the first, are stroked as stray lines and also count toward the Alternate fill. This can flip the fill over areas that no outline encloses. Each outline should be filled and outlined on its own. Overlaps between outlines must still leave holes under Alternate fill. Without this, the rails and slots shape shows lines and fill that were never drawn as outlines.

In the rails and slots shape, `_pointfs` holds 62 points. It traces the 381–420 rail, the L-shaped rail from 239 to 420, nine 58–195 slots, and the 58–116 block at the top. Each outline ends on its own first point. I then pass the whole array to `g.FillPolygon(_b, _pointfs, _fm)` and `g.DrawPolygon(_p, _pointfs)`. Both treat the array as one figure. So the step from one outline's closing point to the next outline's start is a real edge. DrawPolygon also closes from the last point, 58,97, back to the first, 381,892.

Those extra edges are what go wrong. The jumps run along y 892 from 381 to 58, then down x 58 through the slot corners to 97. The closing edge runs diagonally back to 381,892. Together they probably bound a large triangle. Alternate counts those edges like any other, so the slots and part of the rail inside that triangle get their fill flipped. The outline also shows a long diagonal hairline and a vertical line at x 58 that belong to no outline. The old comment told maintainers to keep the chaining intact. That protected the artifact rather than the design.

I could reorder the points so the jumps lie on existing edges. That does not remove the closing diagonal, and it leaves the shape fragile. Splitting the array into separate FillPolygon calls would lose the even-odd holes where rails and slots overlap, because each call fills on its own. So I want a shared helper pair, `FillFigures(g)` and `DrawFigures(g)`. They should build one path with a separate closed figure per outline and fill it with `_fm`, which stays Alternate. Overlaps then still cancel, but no connecting edges exist. The same replacement is going in across the other shape files, so both helpers belong in one shared place. I still need to check exactly how the helper finds figure boundaries. A figure probably ends where a point returns to its figure's first point, and every outline here does that. The L-shaped rail has six distinct corners, not four. The helper must not assume rectangles, and it must keep using the current `_b`, `_p` and `_pointfs`.

The two comments need rewording. Alternate fill now cuts holes where figures "filled together" overlap, not where they are packed into one polygon. The slot comment should say that each rectangle closes on its own first point. The warning still holds that moving a corner means moving its closing point too, since the split depends on that match. The width-0 pen and `ResetTransform` stay as they are.

A test should render this shape and check three things. No pixels should lie on the diagonal from 58,97 to 381,892 outside any outline. The x 58 line should not be stroked between 578 and 97. Each slot and rail should be filled uniformly. A second case with two overlapping figures should confirm that the overlap is still left unfilled under Alternate.